The setup code for this lab object, like many other lab-equipment scripts, sets its position, rotation and velocity limit types with bare integers: 0, 1 and 2. A reader cannot tell what each value means without tracing it back into the limit-handling code. That makes these scripts hard to review and easy to get wrong when copying them to new equipment. I want every limit-type assignment and comparison to name what it means: no limit, fixed value, or a min/max interval. Runtime behaviour must stay exactly the same.

In the start-up code, labObj.limitPXType, limitPYType and limitPZType are each set to 2, together with a min/max position box inset from the desktop. limitEXType is set to 0, while limitEYType and limitEZType are set to 1, with limitMinEulerAngles at zero. All three velocity types are set to 1, with limitMinVelocity at zero. Update then has a one-time switch. While limitEXType is 0, the object's layer is "GrabObject" and Lab3D.mouseState is 1, it flips limitEXType to 1. From the surrounding usage, 2 pairs with min/max bounds, 1 pairs with a single minimum value, and 0 means unconstrained.

The trouble is only readability. The same 0/1/2 codes appear in many equipment scripts, such as thermometers, tongs and test paper, and none of them say what the numbers mean. I'll use named constants on a shared ConstLimit holder: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. The fields keep their integer type, and the constants must equal those integers, so nothing changes at runtime. An enum would be stricter, but it would mean retyping the limit fields on the lab object class and touching every reader of them. A plain set of constants is the smaller step and keeps existing comparisons valid. I still need to check that ConstLimit's values really are 0, 1 and 2.

The comparison in Update has to change too, not just the assignments. If the assignments used names and the check still tested against 0, the code would read inconsistently, even though it behaves the same. I'll leave the limitVelocityType assignment in the thermometer script alone for now. It is a different field, and I'm not sure it shares the same meaning. The same substitution applies across the other equipment scripts that set these fields, so they all read alike.

Nothing observable should change. A sensible check is that ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL equal 0, 1 and 2. Beyond that, loading the scene should still keep this object inside its desktop box. Before the first grab, its X rotation should be free. After the first grab with mouseState 1 on the GrabObject layer, X rotation should be locked, as it is today.